Type handlers have no way to declare that their items need an updated GDM server, must not have merged siblings approved, need an item mapping, or require a redistributable package. Callers also lack a simple check for whether a report format includes any spreadsheet format.

The handler flags enum currently stops at Populate = 16 among the low bits. One separate bit sits well above them and still fits in a positive int. The type handlers need to state four requirements: an updated GDM server, no approval of merged siblings, an item mapping, and a redistributable package. I will add these as the next powers of two: 32, 64, 128 and 256. That keeps them clear of the high bit, so existing values and any stored combinations keep their meaning. A short comment will say which handlers set them and what each one asks of the server or import step.

For ReportFormat, callers probably test `(format & ReportFormat.Excel) != 0` inline. I will put that in an extension method, `IsExcel`, rather than add another enum member, because the check is a test against an existing composite.

Tests should pin down three things: the new bit values, that none of them overlaps the high bit, and that `IsExcel` returns true for each single spreadsheet member and false for Html or Pdf. Those tests need access to internals, so the assembly will grant visibility to the tests project.